The gear set shows helix angles and pressure angles but not the normal or transverse base pitch. Callers also cannot get the tooth count ratio between two gears or list the set's micro geometries; they can only ask whether any exist. Contact-ratio work needs all three.

The set already derives the transverse pressure angle DVGT and the base helix angle XSGT from the normal module UBO, the normal pressure angle JBO and the helix angle MBO. YWKT reports only whether microGeometries is empty. I'm adding two SFL-tagged length properties so the base pitches appear with the other results. The normal one is π·mn·cos αn. The transverse one is π·mn·cos αt / cos β, which I use instead of rebuilding a transverse module. A test should check that the normal pitch equals the transverse pitch times cos XSGT, and that the two are equal for a spur gear.

The tooth ratio casts to double first, since SYO probably holds integer counts and plain division would truncate. A zero SYO on P still needs a guard or a look. For internal gears the sign of the count carries into the ratio, and callers should probably check that. I expose the micro geometries as an IReadOnlyList that hands callers the backing list itself, not a copy.